Some local variable names in the pipe tools code are unclear or misleading, and that makes the elevation logic hard to follow and easy to get wrong. A flag holding the result of the radial-line intersection test is called `cfgi`. A temporary that holds half of the inner or outer pipe diameter is called `halfWT`, which reads as wall thickness. The start and end elevations read from the LISP argument list are called `x` and `y`, which suggests plan coordinates, not Z values. I want these renamed to say what they hold, with no change in behaviour.

Today the arc-building code calls SmInters with the two radial lines and stores the boolean result in `cfgi`. That name gives no hint that it means "the lines intersect". In the limit calculation, one temporary, `halfWT`, is first set to minus half of `innDiam` to build `limUT` and `limCT`, then reused for plus half of `outDiam` to build `limDT` and `limDE`. The name suggests half a wall thickness, but the value is half a diameter. The surrounding comment already says inner diameter is used for lower limits and outer diameter for upper limits. In the elevation setter, items 1 and 2 of `resArray2` are read into `x` and `y` and then used as the Z of the new start and end points. A reader would expect those names to be planar coordinates.

The cause is naming only, so the fix is renaming only. The new names are `intersects`, `halfDia`, `startElev` and `endElev`. I am keeping the single reused temporary for the half-diameter and not splitting it into two variables. Splitting would be cleaner, but it reshapes the arithmetic. A rename keeps the sign handling and the order of the assignments exactly as they are, so the computed limits cannot shift. I need to check that `startElev` and `endElev` do not clash with variables of the same name in the enclosing scope. `startElev` and `endElev` already appear in the limit code, but probably in a different method, and the compiler will report any real clash.

The related cleanups elsewhere are in the same spirit: a clearer argument name in an error message, a typo fix in a region name, and dropping a redundant ToString. Behaviour should be identical. Existing checks on limit values and on pipe start and end elevations should pass unchanged.